Every test suite repeats the same startup sequence: mark the first-time guide as complete, start the host, and wait for the merge page. Several suites keep their own private copy of it. I want one shared, named way for tests to reach the merge page, and one to reach a stage. That way a change to startup gets made once instead of in every file.

In HomeTests, both ReachHomePage and the shop test do the same three steps inline. They set guideStep_S to GuideCtrler.STEP_CPL, call Host.Start(), and then Host.Wait(3). The same steps appear in MergePageTests, BoostTests, MergeTests and DailyTests as local StartMergePage or StartMerge helpers, and inline in WorldTests and ModuleTests. ModuleTests also repeats the tap sequence from playBtn to the map item's play button. I'm moving these into a shared Play class with MergePage, which returns the merge controller, and Stage, which returns the PlayPage. I'm choosing a shared class over keeping per-file helpers because the copies had already started to differ in name and return type.

One ordering detail matters. Tests that set other prefs or Config.Debug flags before startup, such as playCount_I, vipLv_I, megre-unlockLv_I and autoEndStage, must still set them before calling Play.MergePage. Otherwise Host.Start won't see them. The guide prefs write moving inside the helper is harmless, because these tests set it either way. In HomeTests the returned controller isn't needed, so I can discard it. Since this is a refactor, the existing tests are the check: they should pass unchanged.